On iOS, an unchecked control that should be drawn in the app's medium grey gets the wrong colour instead. The unchecked state should use exactly the colour defined by the colorMediumGrey resource, so it matches the rest of the themed interface.

This getter returns Color.Default on platforms other than iOS. On iOS, when IsChecked is true, it builds the colour from the partner light hex. When IsChecked is false, it reads colorMediumGrey from the application resources, casts it to Color, calls ToString() on it, and passes the result to Color.FromHex. As far as I know, Xamarin.Forms' Color.ToString() produces a descriptive text of the channels, not a hex code. FromHex then probably cannot parse it and yields a default or wrong colour instead of the grey. So the round-trip is what loses the value.

The smallest fix is to serialise with ToHex(), which gives a string FromHex can read back, including the alpha channel. That keeps the intent in the existing comment that both branches return a value built by Color.FromHex. Returning the cast resource directly would also work, but it would go against that stated intent, so I'd rather keep the round-trip and make it correct. A test should check that on iOS with IsChecked false, the returned colour has the same channels as the colorMediumGrey resource. The checked branch and the non-iOS Color.Default branch stay as they are.